The enemy and boss scripts keep their reference to the player ship in a field named `gg`, a name that says nothing. Several of them also fetch it with an untyped lookup and a cast. Readers should be able to see at a glance what every enemy aims at or chases.

In Boss3GunScr, Start finds the object named "Ship1My" and stores its Transform in `gg`. It does this through the non-generic `GetComponent(typeof(Transform))` plus an explicit cast. Update then calls `t.LookAt(gg)`. The name is unclear, and the same pattern is repeated across PlatformGunScr, the Boss1/Boss2 guns, Boss1Scr, the Ship2/4/5 scripts and Ship3MineScr. I'll rename the field to `target` in all of them so the shared meaning reads the same everywhere. Where the non-generic form appears, I'll switch to `GetComponent<Transform>()`, which drops the cast and matches the style PlatformGunScr already uses.

Behaviour should not change. The lookup still throws if "Ship1My" is missing. The shield lookup in Boss3GunScr is a separate concern and stays as it is. Every use of the field has to move together: LookAt, RotateAround, Distance and the Lerp calls. The field is private, so no serialized scene data depends on its name. A check should confirm the turrets still face the player and the mines still home in on it.